Every time this tax (imposto) window opens, it registers another application-wide GotFocus handler on TextEdit, so handlers pile up for the life of the app. Each focus on any TextEdit, in any window, then queues SelectAll several times. The select-all-on-focus behaviour should be set up once per application, no matter how often the window opens.

In the window's initialisation, after the branch (UF) check and clearForm, the code calls EventManager.RegisterClassHandler for TextEdit.GotFocusEvent. The handler uses the TextEdit's Dispatcher.BeginInvoke to queue SelectAll, so the selection is made after focus settles. Class handlers are process-wide and cannot be unregistered. Each new instance of the window therefore adds one more handler, and each focus on any TextEdit anywhere queues one SelectAll per window opened so far. The existing comment already admits it is registered again on every open.

Unregistering on Dispose is not possible with class handlers. Moving the call to a static constructor would work, but it would register the handler even if the UF check throws. Keeping the call in place and guarding it with a static bool flag is the smallest fix and keeps the current timing. The flag is not thread-safe, but windows open on the UI thread, so that is probably fine. I'll update the comment to say the handler is registered once. A test should open the window twice, focus a TextEdit, and check that SelectAll runs once.